The database layer no longer builds against the shared enumerations. It imports GEnumerados as if it were a namespace and names database types, such as the Oracle OLE DB and SQL Server members of TipoBD, that the enum doesn't define. It needs to compile again so that connection setup for every supported database type works.

In this file the switch that builds the connection string for each database type has an Oracle OLE DB branch. That branch refers to TipoBD.OLEDBOracle, but the enum names the member OracleOleDB, as other code already spelling it GEnumerados.TipoBD.OracleOleDB shows. The import is also wrong. GEnumerados is a type that holds the nested TipoBD enum, so a plain using directive can't bring it into scope. Switching to using static makes the bare TipoBD resolve with nothing else touched. Another file uses an alias to GEnumerados and qualifies every reference instead. Doing that here would mean rewriting every TipoBD mention for no gain. The OLE DB branch keeps passing user, password and the Oracle connection string in the same order.

Sibling files need the same kind of fix. SqlServer becomes SQLServer. The alias in another file has to point at Zalvovex.TiposDatos.GEnumerados rather than BrariTor's copy. General.General.EsRutaAbsoluta becomes General.EsRutaAbsoluta. Everything probably also needs a search for any leftover old member names. A test should run a transaction against both the OracleMS and the Oracle types and check that it rolls back and commits correctly. That catches either of those two branches still mapped to the wrong enum value.